The protocol message classes still call the character id field dranotra_character_id, while the packets and the rest of the protocol now use the Arca naming. Rename that member to arca_character_id everywhere so the generated classes match the current schema. Wire compatibility with existing clients must be kept.

This message's field 2 is a required ulong. Its backing field, its property and the Name in its ProtoMember attribute all still say dranotra_character_id, but the other packet classes are moving to the arca_ prefix. The wire identity is the field number, and TwosComplement encodes the value as a varint. So the rename keeps field 2, IsRequired and the data format exactly as they are. Only the C# identifiers and the Name string change to arca_character_id. Byte-level output stays the same, and the doc comment about varint sizes remains accurate. I am not adding a compatibility alias under the old name, because that would leave two names for one member.

Every caller that reads or writes dranotra_character_id has to switch to the new name, or the build breaks. The same goes for the sibling messages getting the same rename. A test should round-trip a message with a large id, such as one at or above 2^63, and check that the bytes match the old serialization.